The model list strips line breaks by hard-coding "\r\n". It gets each model's display name by deleting the model directory prefix plus a backslash from the full path. This breaks if the list path differs in form, for example a trailing separator, different casing or another separator. The list should reliably show just the folder name.

Right now, in the loop over arrList, each entry has the literal "\r\n" removed. When building modellist, the name is made by replacing modeldir + "\\" with an empty string. That works only if every entry starts with exactly modeldir followed by one backslash. If modeldir already ends in a separator, or differs in casing or separator from the enumerated path, the replace fails and the whole path leaks into the sorted "{}?*?{}" / "//?*?//" composite string. The later splitting probably relies on that string. Using System.IO.Path.GetFileName on the entry takes the last path segment whatever the prefix looks like. Using System.Environment.NewLine ties the strip to the platform's line ending.

The same pattern is copied across many forms, with timedown, path2, mypath, rootfolder and dirlist as the prefix, so I am fixing all of them together. One edge case: GetFileName returns an empty string if an entry ends in a separator, so entries must not carry one. A test should pin down that a path under a root with a trailing backslash still gives just the folder name.